A player in a release build who loads a save at the Endless sea, with its charge still unused, should first catch that sea's own charge fish and then the infinite fish, reaching a high level and rewards. The current test only checks this via debug tester shortcuts.

Today Infinite_LevelReachedAndRewards sets things up with Tester("Set_Rank 5", "Set_AllLvMax") and MoveTo("place_field_infinite"). It then expects fish_rare_003 as the first catch, before fish_infinite_000. That path goes through the tester overlay and a live move. It never shows what happens when a real save is loaded with the ship already parked at the Endless sea and the charge untouched. Also, a generic rare fish as the charge catch is probably not the intended outcome for that sea. I want the charge catch there to be the sea's own charge fish, presumably fish_rare_infinite, which likely needs its data and place wiring checked or added elsewhere.

To get a release-like setup, I write player_data into PlayerPrefs before Start(). The save has version 1.31, rank 5, lv 30, rod_lv 30, and the ship at position 700,110 with place place_field_infinite. So loading must restore the place and leave the charge unused. The test should then check two things: the first Catch() returns fish_rare_infinite and the second returns fish_infinite_000. The existing check that game.ins.fish_infinite.lv_now is at least 50 stays.